The base actions per turn, the maximum actions per turn and the level cap are hard-coded as literal 2, 3 and 10 in several places in the character code. I want each of these defined once, so designers can tune game balance without hunting down scattered magic numbers that can drift apart.

Right now the CharacterStats constructor sets Moves to 2. OnDeserialized raises any loaded Moves below 2 back up to 2. Character's stat lookup clamps the Moves total between 2 and 3, and CanLevelUp checks Level < 10. The 2 in CharacterStats and the lower bound of the clamp express the same rule, yet nothing ties them together. If someone changes one and not the other, a new or loaded character could start with a Moves value the clamp immediately overrides. I'll point all of these at shared values on GameSettings: BaseActionsPerTurn, MaxActionsPerTurn and MaxCharacterLevel. The comparisons stay exactly as they are, and only the numbers move.

Per-class constants would just reintroduce the duplication, so one settings holder is the better choice. The comments that still say "2 moves" and "between 2 and 3" will go stale if the values change. Other literal uses of these numbers probably exist and still need a search. A test should confirm that a new character's Moves equals the base setting, that loading a save with Moves below it raises it, that the Moves clamp respects both settings, and that CanLevelUp turns false at the max level.